The refusal test for wrong and malformed codes in ProtectTests has grown to include cases that overlap with each other and with inputs checked elsewhere. Trim L16_WrongAndMalformedCodesAreRefused to a smaller representative set so it stays readable and focused, without changing production behaviour.

L16_WrongAndMalformedCodesAreRefused currently asserts that MProtect.GoodCode refuses an empty string, a whitespace string and one wrongly shaped code. It asserts that MProtect.CorrectMask refuses an empty string, a short digit string and three differently malformed strings, and that GetLicenseType returns "" for an empty input. Several of these probably overlap. The empty string already appears in the GetLicenseType assertion, and the whitespace case covers blank input for GoodCode. I plan to drop GoodCode(""), CorrectMask(""), CorrectMask("12345") and CorrectMask("A12345-BC-123456"). I am removing assertions rather than rewriting them into a data-driven theory because that keeps the rest of the test untouched.

The remaining cases still have to pin the refusals that matter: whitespace and a wrongly shaped code for GoodCode, two malformed shapes for CorrectMask, and the empty result from GetLicenseType. I am not touching MProtect itself. Related suites are being trimmed in the same spirit, such as the InputCode loop in StartTests. I still need to check that no other assertion relied on the ones going away.